Scanning a DVR only works from inside the configuration's DVR dialog code. Connecting to the recorder, reading its cameras, alarm inputs and relays, and adding it to the configuration are all mixed in with the wait cursor and the error message box, so no other part of the frontend can scan a recorder without also getting that UI. The scan should be usable on its own and report how it went, so each caller decides how to show a failure. For the configuration, nothing visible should change: an unreachable recorder is not added, and its error is still shown.

Right now `DvrScanClientProgressBarObserver` does all the work itself. `Scan` builds a new `DvrServerDeviceDataObject` from the dialog fields and calls a private `Read`. `Read` sets the wait cursor and builds an http or https URL with the credentials. It connects through `DeviceConnectorClass` using the stored `ProgId` and then restores the cursor. If the connection state is not `creConnected`, it shows "address: state" in a message box and returns false. Otherwise it stores the `ProgId` and adds every video input, alarm input and relay whose number the data object does not already have, then disconnects. `Scan` adds the recorder to the broker only when `Read` succeeds. `Rescan` calls `Read` on the existing object. Neither method uses the `networkAddressValidator` it is given, and `Rescan` does not use its broker.

That is why the logic cannot be reused. The SDK work, the repository update and the WinForms feedback are all in one method, and the result comes back as a bool plus a message box. I want the scan in a separate shared class that holds either a new recorder (with an is-new flag) or an existing one. Its `Scan` does the connect-and-merge and adds a new recorder to the broker. It finishes by raising a `ScanFinished` event with an Ok or Error status and a message text. The event is raised on the calling thread before `Scan` returns. That keeps the observer simple: subscribe, show `MessageBox.ShowError` on Error, set the wait cursor, call `Scan`, restore the cursor. I considered keeping the bool return and just moving `Read`. A status with a message is better, because the failure text currently only exists inside the message box, and other callers need it without showing UI.

The shared client takes an `IAddRemoveBroker` rather than `ObjectBroker`, so I still need to confirm that `ObjectBroker` implements that interface. Otherwise the observer's calls won't compile. The validator reaches the shared code wrapped in a small `SharedNetworkAddressValidatorAdapter` around `INetworkAddressValidator`. The observer just wraps what it is given, in both `Scan` and `Rescan`. The observer's SDK, System and LINQ imports give way to the shared namespace, since it no longer touches the SDK types or LINQ.

One ordering detail moves. Before, the cursor was reset before the error box appeared. Now the handler runs inside `Scan`, so the box opens while `Cursor.Current` is still the wait cursor, and the reset happens after it closes. This probably matters little for a modal box, but I'll check it by hand. The merge rules stay as they are in the shared client: channels are matched by number, existing ones are left untouched, and relays are created with `false` for their third argument. A rescan of an unreachable recorder still only reports the error and leaves the object as it was.

The regression worth pinning is the failure path through the real menu. The test opens "Add DVR" from `DvrServerAdapterMenu` in an STA configuration and types 127.0.0.2 as the network address in the settings dialog, which is an address where nothing answers. It clicks OK and closes the message box when it appears. Then it asserts that no `DvrServerDeviceDataObject` is in the broker and that the message box was shown. This covers both parts of the contract the observer now depends on the event for: nothing is added, and the error still reaches the user.